When the four crossings from a touch come out concave, as happens when readings are a few mm off, neither the diagonals nor the sides cross. The computed hit is then wrong. For a touch near (20, 281), the reported position should still land close to the true point instead of going bad.

The final hit, `_temp_hit_3`, is the midpoint between `_temp_hit` and `c_temp`. `_temp_hit` is the crossing found from the nodal point pairings. `c_temp` is the centre of the bounding box of the four `nodal_point_revision` points, from `EstimatePoint`. When no pairing crosses, `_temp_hit` seems to be left at the sentinel (-1, -1). The midpoint then averages the real centre with that bogus point and drags the result toward the origin. That explains the bad result for the concave case near (20, 281).

The simplest fix is to check for the sentinel after computing `c_temp` and fall back to the centre. `_temp_hit_3` then becomes the midpoint of `c_temp` with itself, which is just the centre. I should probably confirm elsewhere that (-1, -1) is really the sentinel the crossing code leaves and not a value it could reach legitimately. The test should drive `FiguresStart(392, 828, 2192, 2105)`, whose readings are about 5 mm off for a touch at (20, 281). It should assert that `_temp_hit_3.y` is within 10 of 281.